The handlers that read the system-config reply, covering bottom tips, group list and feedback-button visibility, store it in a variable named getTokenResponse, even though no token is involved. The name misleads readers. It should say what the reply is, with behaviour left exactly as it is.

In this handler the code calls HttpHelper.HttpGet, logs the result, and parses it with ToEntity into ApiResponse<string>. When the reply is non-null and retcode is "000000", it assigns biz to BottomTips straight from the worker thread. The local is called getTokenResponse, probably because the block was copied from a token request. Anyone reading it would expect a token where there is only a config value, so I want to rename it configResponse. A wider rework, such as a shared helper for these repeated fetch-and-parse blocks, would be tidy, but it would mix behaviour risk into what should be a pure rename.

The same misnamed local appears in the sibling handlers. One deserializes the group list and shows desc on failure. Another toggles the Feedback visibility. I should rename those together so the code stays consistent. The log text "GetAccountInfo result" is also misleading, but I am leaving it alone here. Nothing changes at runtime, so compiling cleanly is the main check. A test could still pin down that BottomTips takes biz only on "000000" and stays unset otherwise.